The wave bonus script still calls its setup and teardown methods for the wave panel "Init_Combopanel" and "Destroy_Combopanel". These names point to the combo panel and mislead anyone reading or calling them. They should be named after the wave panel they actually manage, and everything else should behave as before.

In wavebonus_script, the lazy setup method finds "00_wave_panel" and caches its tk2dAnimatedSprite in m_panel_ani. It then hooks up Delegate_WavePanelAniEvent. The teardown method clears that delegate and nulls the cache, so the next init looks the objects up again. Neither method touches a combo panel, yet both are named with "Combopanel". That name probably came over from a similar combo script. Elsewhere in the project the code is being made clearer: magic numbers are being replaced with CHR_KIND and SHOP_PET values, and this rename fits that same cleanup.

I'm renaming them to Init_WavePanel and Destroy_WavePanel. That matches Show_WavePanel and Set_WavePanelAction. I'll also update the summary comment and the internal call in Show_WavePanel. These methods are public, so any outside callers have to be renamed too. I still need to search the whole project for them, including any string-based calls such as SendMessage, which the compiler won't catch. A test should check that show, destroy and show again still finds the panel again and rebinds the delegate.